Handing boxes to a local courier from the sign-box delegate-express page (SignBox/DelegateExpress.aspx?ids=…) is not reliably recorded today. Staff pick a courier, a district and a freight and type the courier's express number. Saving should leave one delivery order for that courier, at the receiver address taken from the box's customer order, with one item per box. A blank express number must be refused with 快递单号不能为空, and a good save should report 保存成功. Without this, boxes leave with the courier and there is no trace of where they went or under which number.

The page takes the box ids from the ids query string, comma-terminated. It shows the customer order that each box serves, with its order number and address, and offers couriers in a company drop-down, districts in ddlDistrict, a freight box and an express-number box. On the page's save path I am writing SaveData. It reads the boxes by id and refuses with 未找到箱子信息 when none are found. It then builds a single TransnationalExpressOrder from the first box's warehouse and customer code. The order carries the chosen company, the typed express number, district, address, receiver and phone fields, the delegated freight and its currency, and status 25, the same status used when TransferAbroadBoxList sends transfers by courier. It adds one TransnationalExpressOrderItem per box and saves everything in one SaveChanges, so the order and its items land together.

Freight is parsed as zero when the field is empty. Only a freight above zero is booked, through IFinanceAmountsServices.CreateFreightItemDetail against the express number, inside the same context. I keep this as one order per delegation and not one per box, because the courier gives a single express number for the whole hand-off. The check that refuses a blank express number, with its 快递单号不能为空 message, has to run before any of this. An empty ExpressNo would otherwise be saved, and the finance booking would be keyed on nothing. That check is not part of SaveData itself, so I still need to confirm it sits on the save path ahead of the call.

There is a second case to keep apart. A box sent back by air has no customer order to fill the address from. I am naming it AirReturnDelivery, value 50, in CalculateFreightType, as a plain chosen value next to Volume_Quantity 40. The ordinary case is calculate-freight type 1. There, the receiver data comes from the customer order reached through the StockInOrder that links the box to its CustomerOrderNo.

The test has to build the whole chain itself, since nothing in the database can be relied on. It creates a country of its own with a region, province, city and district, then a StockOutBox in warehouse 6 with freight type 1, a StockOutOrder, and a CustomerOrder whose Address is "No.7 Road". A StockInOrder ties the box, the stock-out and the order number together. The courier list on the page appears to be limited to Cambodian couriers. So the test ensures a KH row exists in Countries, inserts a company, gives it company type 1 in Company2CompanyTypes, and maps it to KH in Logistics2Region. It uses plain SQL for these because they sit outside the entity helpers it relies on.

The test pins down four things. First, the page's HTML shows the order number and "No.7 Road". Second, posting with an empty txtExpressNo returns 快递单号不能为空. Third, posting again with a real number returns 保存成功. Fourth, after the save, a TransnationalExpressOrders row matching that express number, company and district holds the address "No.7 Road", and its item row points at our box. Freight stays "0" so that the finance service is not involved. The form pairs are shared and concatenated with the differing express number, which is why the test file needs System.Linq.

Names are suffixed from the generated staff name so that repeated runs do not collide. The country code takes "Z" plus four characters of that name. I read the company id back with MAX(CompanyId) right after the insert. That is probably fine for a test database with no concurrent writers, but it is worth keeping in mind.